In the item picker, when it is opened with ticks (mutilFlag=1), double-clicking an item row does nothing. The chosen item number never reaches the caller's callback, and the dialog stays open. A double-click should pick the item, hand it to the callback and close the picker, as users expect.

In the row-binding branch that sets up the double-click, the code attaches its script under the attribute name "ondbclick". Browsers only recognise "ondblclick", so the handler never fires. The script itself looks right. It takes the escaped, trimmed text of the third cell as returnVal. It calls the function named by hidCallback on Doc.parentModalDialog(), passing hidCallbackArgs and returnVal, but only if a function of that name exists in the picker page itself. It then closes the parent when returnVal is not blank.

The fix is only to correct the attribute name. I could have rebuilt the handler or moved it into script on the page, but nothing else in the string is wrong, and renaming keeps the behaviour intended. I should probably search the other picker pages for the same misspelling. A test should open ItemSubcodeSelect.aspx with mutilFlag=1, callback=Pick and callbackArgs=0. It should then check that a row's ondblclick script contains "Pick(0,returnVal)".